Club hero slots in the grid keep stale visuals when a slot is filled with a hero after showing the empty state. The empty marker and blink effect can stay visible, and the portrait can stay hidden. Assigning a hero should always show only that hero's portrait.

Right now SetHeroData in ClubFbHeroItem only calls heroPortrait.SetPortrait with the hero template and trait level. Grid items are recycled, so an item that was shown as an empty or blinking slot keeps those states. The portrait GameObject may still be inactive, emptyMark may still be on, and blinkGo1/blinkGo2 may still be toggling. That is probably because the static timerItem still points at this item and showBlink is still true.

I'll reset that state inside SetHeroData itself instead of relying on callers to clear it first, because the method is the single point that defines "this slot holds a hero". It will activate the portrait, hide emptyMark, set showBlink to false, and hide both blink objects. emptyMark and the blink objects are null-guarded because not every prefab may wire them. timerItem is cleared only when it equals this item, so another slot's blink keeps running. A test should cover empty-then-filled recycling, checking the portrait is visible with no marker or blink, and a second slot's blink staying untouched.